When a project has fewer equipment items than construction items, rebuilding TMDT (btn_TMDT) sizes the equipment block to the construction item count. This leaves extra rows in the equipment block, so TMDT's equipment rows and the totals that come after them no longer match the XD sheet. The equipment block should list exactly the equipment items that remain.

Today the TMDT rebuild finds the equipment range in the XD sheet between the "Gtb" and "Gtc" markers in column C. But when it resizes the TMDT equipment block (from "Gtb" to "Gqlda" in column D), it compares the block against dongCuoiTenXD__, the count of construction items. The guard before the copy loop also checks against dongCuoiTenXD__. This is fine while both lists are the same length. Once an equipment item is deleted on its own (X33), the counts differ, and the block keeps a stale row. I'll count non-empty column B cells between dongDauTenTB and dongCuoiTenTB, and only when both markers are found and in order. I'll then use that count in the delete and insert branches and in the loop guard. This mirrors how the construction count is taken, so both blocks follow the same rule.

The test builds two work items and rebuilds TMDT. It then deletes HM 1's equipment row at D17 and rebuilds again. It should pin that I12 becomes ='2.XDTB'!K17 and that A13 reads "Gqlda", meaning a single equipment row. It should also check the I11 and I8 totals and confirm that no dialog appears.